In the supplier/customer edit form, opening an existing record and leaving it untouched can still raise the "存在修改数据,是否保存？" prompt. This happens when some of the record's text fields are null in the data but show as empty boxes. Two save paths also misbehave. When closing, choosing to save closes the form even if the save fails validation, so the user's edits are lost. When starting a new record, choosing to save keeps the form on the current record even after a successful save. Null fields should count as empty. A failed save should keep the user where they are, and a successful save should carry on with the close or the new record.

CheckChange compares each field of the loaded t_bd_supcust_info model with its control, returning true at the first difference. Text boxes are trimmed, and combo values come from SelectedValue through SIString.TryStr or from the ListItem ID. The string fields are compared directly, so a null in the model never equals the empty string a text box or combo gives back. Any record with a null supcust_no, mobile, sup_fax, memo, pay_flag, use_way and so on therefore counts as changed right after loading. The existing comment even says so.

The fix is to pass the model side of each string comparison through SIString.TryStr, which already wraps SelectedValue in this method. I'm assuming it maps null to an empty string; it should be checked before I rely on that. I apply it to every string field, combo-backed ones included. I don't want to null-check some fields and leave the rest raw. The comparisons in between, such as the decimal ones, I leave as they are, since TryStr has no meaning for them. The related module in the other namespace does the same thing with the extension form model.field.TryStr(). Its summary comment changes to say a null string field counts as an empty box. I'll update the comment here to match.

On the closing path, the code asks whether to save, calls SaveData and ignores what it returns. The close then goes ahead, and anything that failed validation is gone. I want to return early when SaveData reports failure so the form stays open with the edits intact. That requires SaveData to return a success flag. It probably already returns bool, but I still need to check its signature and make sure every validation failure returns false.

On the new-record path, the yes branch calls SaveData and stops there, so even a successful save leaves the form on the current record. Only the else branch goes on. I considered copying the new-record steps into the yes branch. Folding the condition into the if is simpler: MsgBox.ShowYesNo returns Yes and SaveData fails. The short-circuit means SaveData runs only when the user says yes. On failure I return and stay on the record. If the user answers no, or the save succeeds, control reaches the existing else branch, which probably starts the new blank record. I need to confirm that the else branch is the right continuation in both cases.

There are edge cases. A field the user really cleared from a non-empty value still counts as a change, because the trimmed empty text differs from the stored value. A null field that the user fills in is still a change. The casts to ListItem assume each combo has a selection. I leave that as it is, though a null SelectedItem would still throw. Whitespace-only model values are not trimmed, so they will still compare as changed. That matches the current model side.

Tests should cover several things. Load a record with null string fields, make no edits, close, and expect no prompt. Edit a field, choose yes, force a validation failure, and check that the form stays open on both paths. Choose yes with valid data and check that the form closes or a new blank record starts. Choose no and check that the close or new-record action still proceeds without saving.